Several local variable names in the MySQL record-set class say something other than what they hold. `MoveNext` keeps the current row index in a variable called `ColumnToMove`. The wildcard text comparison uses the bare names `c` and `c2` for the first and last characters of the search text. The GUID setter and getter store a string in `cGUID`, although the `c` prefix elsewhere marks a char.

Readers misread these spots easily. I want each of these locals to describe what it contains and to follow the project's type-prefix convention. Behaviour must stay exactly the same.

`MoveNext` copies `m_CurRowIndex` into a local, sets the field to -1 and clears the field cache. When a use-result handle (`m_db_use`) is active, it calls `FetchRow` and, on success, sets the index to the old value plus one. Otherwise it checks the old value plus one against `RecordCount` and calls `MoveTo`. The local is called `ColumnToMove`, but it never holds a column. It holds the row the cursor was on before the call. Anyone reading the `MoveTo(ColumnToMove + 1)` line could fairly think the method moves across fields. I'll call it `CurRow`, because that is exactly what it captures before the index is reset.

`FindRowCompareText` reads the first and last characters of `SearchText` and tests each against '%' and '*'. A wildcard at both ends means a substring match, one at the start means `EndsWith`, and one at the end means `StartsWith`. With the names `c` and `c2`, you have to go back to the assignments to know which end each one is. Naming them `cFirst` and `cLast` makes each branch read as its own rule. The `c` prefix is right here, since both are chars.

In `SetFieldGUID` and `GetFieldGUID(int)` it is the other way round. `cGUID` is a `String`, built by `MyDB.TextFromGUID` or read with `GetFieldText`. The project's strings carry an `s` prefix, for example `sIniFile` and `m_sHost`, so these become `sGUID`. The same convention problem turns up nearby: a bool field with an `n` prefix in the server class, and a char with an `s` prefix for the directory separator. I'll correct those in the same pass so the convention holds across the namespace. The word loop in the search builder also needs a look. It calls its current token `last_word`, which I'd rename to plain `word`.

I'm only renaming, not restructuring. The wildcard checks repeat the `== '%' || == '*'` pair several times, and a small helper would be tempting. But that would change the shape of the logic, and I want this to be a reviewable rename with no behavioural change. The same goes for `MoveNext`: its use-result and buffered paths stay as they are.

All the renamed identifiers are method locals, except the private server field, which outside its class is reached only through the `ConnectAllowed` property. So no callers outside these methods are affected, and the public signatures stay the same. Edge cases still behave as before. A one-character search text makes first and last the same char, and the empty-or-null guard still returns false before any indexing. An empty GUID string still returns `Guid.Empty`. Past the last row, `MoveNext` still leaves the index at -1.

Tests should show that nothing moved. `MoveNext` should advance the row index by exactly one per call in both fetch modes and return false at the end. `FindRowCompareText` should give a substring match for "%abc%", an ends-with match for "*abc", a starts-with match for "abc%", and a case-insensitive exact comparison otherwise. Writing a GUID with `SetFieldGUID` and reading it back with `GetFieldGUID` should give the same value, and an empty field should give `Guid.Empty`.